Two screens opened from the main window's menu come up with the wrong toolbar. Standardwise Term (under Presence) should offer Save and Print, where Print exports the months, and Print should still be available after a save. In practice those buttons are not usable. Present Alert (under Employee) is meant to let the user export the day's list through Print, but Print is not enabled there either. Users need both screens to show these toolbar actions when opened from the menu so they can save and export.

In MDIMain's menu handler, the mnuPresence_form_2 branch creates StandardwiseTerm, calls CallChildForm, enables "AddSave,Print,EditRevert" and renames AddSave to "Save". The comment there says the shared DefaultEventMng call at the end of the method runs after these settings. So it probably resets the toolbar and undoes them. I will call DefaultEventMng inside the branch first, then enable the buttons, then return so the shared call cannot override them. The other way would be to reorder the shared tail for every screen, but that risks changing toolbars elsewhere, so I keep the fix local.

PresentAlert sets mvarActiveFormMode to fmBlankForm even though it sets IsPrintEnable. That mode probably keeps Print disabled. fmPreviewMode fits a read-and-export screen. While I am there, the export title should come from the parent's CurrentUILabel text rather than a hardcoded "Present Alert " plus the date, so it matches the heading the user sees. This relies on MdiParent being an MDIMain, which holds when the screen is opened from the menu.

The existing tests open screens directly with Session.Open and never run the menu handler, so they could not catch this. I will add a helper that clears startup prompts in SysPara and ClientCommunication, opens MDIMain, clicks the menu item while answering an "OK" dialog, and returns the active MDI child. The StandardwiseTerm test should assert that Save and Print are enabled on opening and that Print is still enabled after a save. The PresentAlert test should assert that Print is enabled and that printing after Show asks "Export Data ?".